In InitializeDevice, one local holds every startup command, yet it is named as if it only ever held the VER command. It is reused for the extents command, so the name is wrong for half its life. Anyone reading the timeout logging, or adding another startup step, can easily think only VER is being checked. Please give it a name that fits every command it holds. Behaviour must not change: the same commands, the same 5000 ms waits, the same log text and the same return value.

InitializeDevice sends the VER/TestInProgress startup command and waits up to 5000 ms for it to finish. It then sets Scaling to PostFirmwareVerNo_1p2p4 and sends dvcExtentsCmd with the same wait. If either command times out, retVal becomes false and, when a logger is present, the command's CmdName is logged with "failed to complete in allotted time". A timeout does not stop the later step. All of this runs through a single local, pVerCmd. For the second command that name is simply false, since by then it holds the extents command. This is the same kind of misleading name being cleaned up in the command-set classes alongside this change.

I'm renaming the local to pStartupCmd, which matches the existing "Each startup command gets 5000 ms" comment. I considered splitting it into two locals, one per command. That would also clear up the confusion, but it repeats the declaration and gains nothing, because the two blocks have the same shape and nothing reads the first result after the second assignment. A single, honestly named variable is enough, and any future startup step can use it the same way.

Nothing else needs to change. The variable is local, the log message takes CmdName from the command object rather than from the variable name, and startupCmd1 and dvcExtentsCmd stay as they are. Behaviour is identical, so no new test is strictly needed. An initialization test that simulated a timeout on each command in turn would still see false returned, the later step still run, and the matching CmdName in the log.